Host mode is not known while the control is being built. The feature registry and custom functions read it during construction, so they see the default value instead of the real mode. Callers need a way to state host mode when they construct the control. Existing single-argument call sites must keep working unchanged.

Right now ControlUI(object app) runs a long startup sequence. Several fallible steps have their own try block, starting with AppGuard.Install, the proxy bypass breadcrumb and the construction-start breadcrumb, but some calls are unguarded and still throw. Parts of that construction, probably the feature registry setup and custom function loading, consult IsHostMode. That property can only be set after the constructor returns, so those readers always see its default. I add a constructor taking isHostMode and assign IsHostMode as its very first statement, before anything that might read it. The old single-argument constructor chains to it with false, so existing callers keep their current behaviour. I'll note in the summary comment why the flag comes in this way.

Setting the property after construction, or reading it lazily, would need every consumer to re-check later. That is the fragile option.

I still need to check whether any host-mode caller sets IsHostMode afterwards. Those callers should switch to the new overload. A test should construct with true and assert that the feature registry reflects host mode. It should also check that the one-argument form behaves as false.